When a range test is run more than once on the same sequence object, the timeout gets smaller or stranger each time. The first call scales the configured timeout by the fraction of the drive being tested, and the next call scales that already-scaled value again. Every call should scale the timeout the caller set, so repeated or looped runs keep a predictable time budget and do not report false timeouts.

Today the method writes its per-range result back into TimeOutValue, computed as (TimeOutValue / m_Hddinfo.MaxLBA) * ulNumOfSector. After that the while loop on RunningTime and the post-loop TIMEOUT check both compare against that overwritten property. On a second call the division starts from the shrunken value, so the budget keeps shrinking. Worse, once the fallback fires, TimeOutValue becomes 16000, and the next call scales that 16000 instead of what the caller configured. The cause is the write-back to the property itself. I considered saving the original value and restoring it on exit, but every early return would need to restore it. Instead I'll compute the range's share into a local double, dRangeTimeOut, and use it for the loop bound and the timeout check. TimeOutValue then stays as the caller left it.

Edge cases. A zero sector count, or a zero TimeOutValue, still gives a non-positive result and falls back to 16000 on the local. The integer-versus-double behaviour of the division depends on TimeOutValue's type, which I should check so the local keeps the same arithmetic. I should also check whether other methods in this sequence read TimeOutValue expecting the scaled value. A test should call the method twice with the same range and assert that TimeOutValue is unchanged and both calls get the same effective timeout.